Every model entity's GetHashCode returns only the hash of its type name. So all instances of one class get the same hash code, whatever their id. Sets and dictionaries of entities then fall into one bucket and slow down, and the hash carries no link to the id that Equals is supposed to compare. Entities should compare equal and hash alike exactly when they share an id. There should be a check that holds every mapped class to this rule.

Today each entity's GetHashCode hashes this.GetType().FullName and nothing else, across ExtenFctn, FinanceFctn, FixAssetsFctn, MaterialFctn and WorkerFctn. That meets the letter of the contract but puts every instance of a type in the same bucket. I plan to add the entity's own id field to the type-name hash, for example _wk_id or _storage_id. Then equal ids give equal hashes and different ids usually spread apart. I keep the type name in the sum so that two different classes with the same id still differ. Plain int addition may wrap, but that does no harm in a hash. A class that keeps the old form would break the contract I want, so I need to go through every mapped entity, not only the ones I remember.

Fixing the classes one by one is fragile, so the test should walk them all. For each assembly in UtilityStore.ModelList, it takes each mapped class and finds the identifier property through Sessions.Factory's class metadata. It makes two instances, gives them ids 1 and 2, and asserts they are not equal and that a HashSet keeps both. It then sets the second id to 1 and asserts that they are equal and have the same hash code. The firm requirement is equal hashes for equal ids; different ids are not strictly required to hash differently. The comment on the existing factory test says Sessions swallows the mapping exception and leaves Factory null. I'll reword it to say that a mapping error makes Sessions.Factory throw, once I've checked that Sessions really behaves that way.